After the planning user form closes, it still receives the monitor's updates: add, delete, status, interval, clear, backup, average, threshold, HVM view and threshold message. A window that is gone should get no updates. It should not be kept alive by the monitor's events or react to events after it closes.

InitializeMonitor subscribes this form's handlers to VirtMonitorFunction's static events, from MonAddUpdate through MonThreMesUpdate. The close path stops timer1, calls CancelUpdate, then stops monitoring and saves the configuration for each IP in dgvDic. Nothing ever unsubscribes. Because the events are static, they hold the form through its handlers after it closes. The next monitor update then runs handlers that touch disposed controls and dgvDic. Opening the form again stacks a second set of subscriptions. I'm putting the matching -= for each of the ten events right after CancelUpdate. That is before the loop that stops monitoring, so stopping the monitors can't fire a status or delete update back into a closing window.

I'm keeping the removal symmetric with InitializeMonitor rather than guarding each handler with an IsDisposed check. A guard would still leak the form and leave the duplicate subscriptions. Removing a handler that was never added is harmless, so a close before InitializeMonitor ran is fine. I still need to confirm that InitializeMonitor subscribes exactly these ten events with these handler names. A test should open and close the form, raise a monitor event, and check that no handler runs on the closed form.